After an overview has been loaded for a day, opening the audience report for that same day shows no rows, even though the data exists. A fresh session that opens the report first works fine. The report should always show the day's rows, whatever was viewed before. Failures while loading the report should also surface as real errors instead of quietly turning into an empty table.

The report action builds its cache key as "Audience_" followed by the user id, both dates formatted to day precision, and the program name. The overviews probably cache raw audience rows under a key that can come out the same. When that entry is present, the cast to List<AudienceReport> throws. The empty catch swallows the exception and returns the empty list created at the start, so the report shows nothing. The code also checks the cache in one lookup and reads it in another. An entry that expires in between gives a null result.

I'll give the report key its own "AudienceReport_" prefix so it can no longer land on the overview's entry. I'll read the cache once and load only when that read returns null. I'm dropping the catch-all rather than adding a type check, because a silent empty result is what hid this bug. Any remaining type clash or network failure should surface. The service side loses its own swallowing try/catch for the same reason, and its comment needs rewording. The 160-second absolute expiry stays, and a null load result is still not cached, so the next request queries again. A test should sign in, load the overview for one day, then request ReloadReport for that same day and expect exactly that day's single row.